Adjusting the volume of a playing sound effect currently ignores the manager's own master volume, so that sound jumps louder or quieter than the others. Also, starting a fade-out while one is already running re-marks sounds that are already fading. Both should behave consistently.

In the per-clip volume setter, when I find a source whose clip matches soundInfo.audioClip, I store the new per-sound volume and then set the real AudioSource volume to that value times SettingInfo.shared.fEffectVolume. The manager's own fVolume field is left out of that product. Since the manager clearly has a master level of its own, changing one clip's volume drops that factor for that source. I'll multiply by this.fVolume as well, keeping the same order as the other factors. The "this." is needed because the parameter is also called fVolume and hides the field.

The fade-out routine walks every source and marks any that is currently playing. If a fade is already in progress, those indexes are probably already in listFadeOutStopIndex, so they would be added a second time. I'll skip indexes the list already contains, and leave the "only currently playing" rule as it is.

Tests should cover two things. First, changing a clip's volume while the master fVolume is below 1 should give volume × master × effect volume. Second, calling fade-out twice should leave each index in the list only once.